"Zoom to" in the GIS content palette should frame an imported layer correctly when the layer's extents are in a different coordinate system from the drawing. For example, a layer with a longitude/latitude (EPSG:4326) box in a drawing georeferenced to EPSG:3857 should land on the right place at the right size in drawing units, not on the raw degree values. Nothing currently checks this, so a regression in the reprojection would go unnoticed. I want an automated test that pins this behaviour down.

The palette tests use a static `Import` helper that builds a `FavoriteLayerManaged` with only a name, type "XYZ" and a file tile URL. It never sets `MapExtents`, so no current test can exercise `ZoomToCommand` in a meaningful way. With no extents there is nothing to reproject and nothing to zoom to. I'll give `Import` an optional `ZwMapBoundingBoxManaged` parameter that defaults to null and feeds `MapExtents`. The other option is a second helper, but the optional parameter leaves the existing callers ("first" and so on) unchanged and keeps one path for importing layers.

The new test has to set the drawing's coordinate system first. Otherwise there is probably no target CRS for the zoom to convert into. Inside a transaction I'll create a `GeoLocationData` on the model space block (`SymbolUtilityServices.GetBlockModelSpaceId`) with "EPSG:3857". I'll call `UpdateTransformationMatrix` and `postToDb`, register it with `AddNewlyCreatedDBObject`, and commit. Then I import a "roads" layer whose EPSG:4326 rectangle runs from 116 to 117 in X and 39 to 40 in Y. I refresh the view model, run `ZoomToCommand` on the single imported layer, and read `Doc.Editor.GetCurrentView()` inside a `using` block so the `ViewTableRecord` is disposed. That needs the `DatabaseServices` and `Geometry` namespaces.

The assertions are the centre at 12968720.68, 4793806.92 and a height of 144270.71, each checked to one decimal place. These are the Web Mercator values for that box. The centre X is longitude 116.5 projected. The height is the projected span between latitudes 39 and 40. That span is not simply a degree converted to metres, because Mercator stretches with latitude. So this checks that the real projection is used and not a linear scale. Leaving a tolerance of one decimal place avoids failures from floating-point noise while still catching a wrong CRS or an unprojected box.